Finalizing a push reports success even when some of its steps fail. The view ends up marked as finalized with "Finalized successfully." after, for example, a failed tag or pipeline trigger. There is also no sensible way to retry: running finalize again repeats steps that already worked. A failed deployment-file commit should also stop the later steps from running, since they depend on it. Users need the reported state to reflect what actually happened, and a retry should only redo the steps that did not succeed.

Today the finalize routine in PushSubViewModel finds each action by name, such as "Commit Deployment File", "Apply Tag", "Empty Commit" and "Trigger Pipeline". It runs an action whenever that action is present. If the deployment-file commit throws, it is marked Failed and the detail is stored, but execution goes on to tagging and the rest. At the end it sets IsFinalized to true and StatusMessage to "Finalized successfully." no matter what any action's status is. So one failed step is hidden behind a success state, and a rerun re-executes everything, including commits or tags that were already applied.

I want to skip the commit, tag, empty-commit and pipeline actions when their Status is already FinalizeActionStatus.Success. That makes a second finalize skip those steps where they already succeeded. For the commit step I rethrow after recording the failure. Tagging and the pipeline trigger build on that commit, so continuing would act on a state that doesn't exist. The failure is still recorded on the action first, so the UI shows it. The outer exception handling probably reports it, but I should check that a general catch exists besides the OperationCanceledException one. The other steps keep recording their failures and continuing. For those, I compute whether any entry in Actions is Failed, set IsFinalized only when none is, and show "Finalization completed with errors." otherwise. I'm deliberately not making every failure abort; that would stop independent steps like the pipeline trigger from running after, say, a tag failure.

Edge cases are a retry after a partial failure, where succeeded actions must not run twice, and a commit failure, where later actions must stay untouched. Tests should pin both of these. They should also check that IsFinalized stays false and the error message appears when a non-commit step fails.